When the panels canvas is between 400 and 550 px tall, the layer options popup can be placed above the canvas's top edge, partly off-screen, so its header and first controls can't be reached. The code's own comment says the popup stays at least 20 px from the top. I want that guarantee to hold on these medium-height windows, and a test that pins it down.

The placement code takes the lower of two values: the bottom limit (canvas height minus popup height minus 150) and the centered position, which is already floored at 20 by Math.Max(20, top - height / 2). Because the Min is applied last, a short canvas with a tall popup can make the bottom limit smaller than 20, even negative, and that value wins. The comment promises "at least 20 px from the top", but the bottom rule actually overrides it. Canvases under 400 px take the separate centering branch, so the faulty case is the range just above that. Swapping the nesting so that Math.Max(20, …) wraps the Min makes the top floor win. The bottom margin may then shrink, but keeping the header visible matters more. I'd rather do this than tune the 150 px margin, which would only move the failing range elsewhere.

The test extends the existing layers-options test. It resizes the headless window to 1024×560, turns on ShowLayers, and waits until the canvas is shorter than 560 and a LayersView exists. It then selects a layer through SelectLayerCommand, reads the canvas height and Canvas.GetTop of LayerOptionsView, and closes the popup. It asserts that the height falls in the 400–550 band, so the test really exercises this branch, and that the top is exactly 20. A finally block restores ShowLayers and the original window size so later tests aren't affected.